The item editor's tab visibility logic still decides whether an item has bundle or composition data by reading older composition flags. The rest of the editor now reasons in terms of composition mode, parent unit and lines. Because of this mismatch, items with existing bundles or recipe lines can have their tabs hidden. The check should use the same model as the rest of the editor.

Right now the tab-visibility block computes bundleFlow from IsAppearUnit together with ItemUnitId > 0. It computes hasCompositionRows from IsComposite. The surrounding editor code describes compositions differently. It uses Mode, with ItemCompositionMode.Recipe separating recipes from bundles, and ParentItemUnitId for the owning unit. Unit and row lookups elsewhere are moving to RowState and UnitFactor, so these two expressions are the odd ones out. If they read stale flags, the rule "existing composition data keeps its tab visible" stops holding.

I'll restate both signals in terms of the current model. A bundle is any composition whose Mode is not Recipe and whose ParentItemUnitId is greater than 0. Composition rows exist when any composition has at least one entry in Lines. I won't add a new flag, because Mode and Lines already carry that meaning. Note that a non-recipe composition with ParentItemUnitId 0 no longer forces the bundles tab on by itself.

Tests should cover three cases. First, the bundles tab stays visible when sale business is off and a bundle with a parent unit exists. Second, compositions with lines keep their tab visible for a non-recipe item type. Third, empty recipe compositions do not force either tab.